Editor windows cancel every close so they can keep their state. A user clicking close should still only keep them around. But when the main window closes, the application exits or Windows shuts down, they currently block the close, and they should let it go through.

Today FormEfctEditBase_FormClosing returns early only for a modal dialog. For everything else it sets e.Cancel, then hides a top-level editor or leaves an MDI child visible. It never looks at e.CloseReason, so an MdiFormClosing or ApplicationExitCall close is cancelled just like a user's click on the close box. That can keep the main window or the whole application from closing. I'll let the handler return early when the reason is anything other than UserClosing, so only a user's close is kept. FormPatchChange and FormNoiseCheck have the same hide-on-close pattern and need the same check.

The test should drive the first MDI child's OnFormClosing through reflection with UserClosing, MdiFormClosing and ApplicationExitCall. It should pin that Cancel comes out true only for UserClosing and false for the other two. That way a regression back to cancelling every close gets caught. The existing modal path, which already closes as usual, is outside this test.